Two ad problems need fixing. Background music is not muted while an interstitial ad plays; it is only set to mute when a new ad finishes loading. The rewarded "watch a video to restart" flow has its own bugs. Once a video has been watched, no new one is ready for the next restart. Also, one closed video can restart the match more than once. Sound should go quiet exactly when an interstitial is really shown, and each rewarded video should give one restart.

`ShowAd` calls `DeprecateSoundWhenShowingAd` on every game over, even when no interstitial is shown. That method mutes by subscribing to `_interstitial.OnAdLoaded`. The interstitial has already loaded by the time we check `IsLoaded()`, so that event does not fire again for this ad, and the mute never happens. Meanwhile a new handler piles up on each call. I'll mute directly inside `DeprecateSoundWhenShowingAd` and call it only in the branch that actually calls `_interstitial.Show()`. The restore on `OnAdClosed` keeps its place. That method still adds a closed handler each time it runs, so repeated shows probably still need a look.

On the rewarded side, `RequestRewardBasedVideo` adds `OnSuccess` to the singleton `RewardBasedVideoAd.Instance` on every call. Any second request makes a close run `RestartMatch` twice. I'll remove the handler before adding it, so repeated requests stay safe. I won't rely on a single call site. A shown video is used up and nothing requests the next one. So `OnSuccess` will call `RequestRewardBasedVideo` before restarting; the unsubscribe-first step keeps that re-entry from doubling the handler. Tests should check three things: sound mutes only when `Show()` runs, and not on game overs that show nothing. Closing one rewarded video causes exactly one restart, even after several requests. A new video is requested after each close.